Snake stages, Mix stages (which chain several stage types) and endless rounds need to be checked end to end the way a player meets them. A Snake stage and a Mix stage should both play through to a finished, full-crown result. In endless mode, clearing a round should not end the game. Instead the same stage should start again at a faster pace and keep the combo going. The start-of-stage wait should also reflect what the player actually sees. These paths matter because they are where stage transitions and speed changes happen, and they are easy to break without noticing.

Right now `TapToStart` waits until `StageManager.Instance` exists, its `inited` flag is set, and the tap-to-start panel is active, and only then clicks. That flag is internal state. I want the test to wait on what a player would see: the stage's update canvas and the tap-to-start panel both being active. Stages built from several controllers are probably where the flag and the visible state could drift apart, so I'm switching the condition to `UI.stageUpdateCanvasPanel.activeSelf` and keeping the panel check.

For the new scenario I'll play stage 3 as Snake and stage 28 as Mix in one session. Stage 28 has to be reachable in the menu list, so I'll set `playerData.AllPagePos` so the list is scrolled to that row, then relaunch to the menu from the same directory so the setting takes effect. Moving between stages goes through the game over panel. A finished stage can bring up the unlock-stage panel first, so a small `Quit` helper closes that panel when `UnlockStagePanelIsDisplay()` reports it, presses "Quit", and runs a few frames. That keeps the three rounds independent of whether anything got unlocked.

The assertions need to pin down specifics. For Snake there should be exactly one `SnakeStageController`, the stage should finish with `isFinish` equal to 1 and three crowns, and the combo should be one less than the number of input times. I believe the first Snake input doesn't count toward the combo, but that is worth confirming against the controller. For Mix the controller types should run BreakLine, Snake, BreakLine. After finishing, `nowControllerIndex` should sit on the last controller (index 2) with three crowns, which proves every hand-off happened.

The endless case is the delicate one. After the first clear, `isFinish` should reach 1 without the game over panel appearing, and `stageTargetSpeed` should be 1.2. To check that the pace really changes, I'll tap the first input of the new round, record `clipTimeCount`, run 30 frames, and expect it to advance about 0.6. That is half a second at 1.2 times speed, assuming the host's fixed frame rate makes 30 frames half a second. Finishing the rest of the inputs should bring `isFinish` to 2 with a combo of twice the input count, which shows the combo carries over across the restart instead of resetting.